When inside-panel tiles are copied to the outside of the panel, the copies get only part of the original tile's settings. Type, button colour, picture, tile height and level come across. The AutoCAD colour, the stack-on-level setting, the control height and the enabled state do not, and the copy's panel location is never set to outside. A dragged-in tile gets all of these. As a result, outside copies can look or export differently from the tile they mirror. Copying a tile to the outside should give the same full set of properties that inserting a tile gives.

InsertTile takes a free tile, cTile(Ctrt), and copies into it everything it needs from the captured tile. That covers Enabled, Type, Picture, ButtonColor, ACADColor, StackOnLevel, Height, TileHeight, Index, Level and PanelLocation. It then calls SnapTileIntoPlace and sets Visible from Placed. The routine that copies every placed Inside_Panel tile to plOutside repeats this by hand but with fewer fields. It skips ACADColor, StackOnLevel, Height and Enabled, and it never assigns PanelLocation. The bug comes from two copies of the same copying logic that have drifted apart.

I am moving the copying into one routine, CopyTile(Source, Index, Level, TheLocation), and having both callers use it. I could patch the outside loop by adding the missing assignments, but the two copies would drift again the next time a tile property is added. Level is a parameter because the callers get it from different places. InsertTile passes Insert_Level, and the outside copy keeps the source tile's own Level. The comment that snapping happens before the tile is made visible stays with the shared code, so both paths keep that order.

There are edge cases to check. InsertTile still runs its opposite-side check after the copy and can call ClearTile on the new tile, so nothing changes there. The outside loop still stops when AvailableTile returns 100. The outside copy will now have PanelLocation set before SnapTileIntoPlace runs. I still need to confirm that SnapTileIntoPlace behaves correctly when the location is already set, since it may read or write PanelLocation itself. The outside caller will write PanelLocations.plOutside instead of DragButton.PBDragButton.PanelLocations.plOutside. I need to make sure that short name resolves to the same enum in that file. Source is an Integer and Index is a Short, which matches how the two callers hold their indices.

A test should copy an inside tile with a non-default ACADColor, StackOnLevel and Height to the outside. It should then check that the copy matches those values, is Enabled, has PanelLocation plOutside, and has Visible equal to Placed. A second test should confirm that inserting a tile by drag still sets the same properties and still goes through the opposite-side check.